The completion events on ReportProgressServiceClient, such as getOdinMarginUploadExportCompleted and getVelvoroLettersCompleted, each spell out long add and remove accessors. These accessors run a compare-and-swap retry loop against backing fields with unclear names like agiv and agiw. The same boilerplate is repeated across the other service proxies, which makes these classes hard to read, review and keep consistent. I want these events declared in the ordinary, compact form. Subscribers must see no difference: subscribing and unsubscribing stay safe when done from several threads, and the public event names and argument types stay exactly as they are.

Right now each completion event on ReportProgressServiceClient has a custom add and remove. Both read the backing field, build a new invocation list with Delegate.Combine or Delegate.Remove, and try to store it with Interlocked.CompareExchange. If another thread changed the field in the meantime, they retry. getOdinMarginUploadExportCompleted stores its list in agiv, and getVelvoroLettersCompleted stores its list in agiw. The accessors do nothing beyond that loop: no logging, no filtering, no extra state.

That loop is what the C# compiler already generates for a field-like event. A plain event declaration therefore keeps the same lock-free subscribe and unsubscribe behaviour. The edge cases carry over unchanged. Adding null leaves the list as it is, and adding the same handler twice makes it run twice. Removing drops the last matching occurrence, and removing a handler that was never added does nothing. When the last handler goes, the backing value is null. I could instead keep the accessors and only give the fields better names. That still leaves roughly twenty lines of copied code per event across several proxy classes, so I am collapsing them to field-like events, the same way the ReportDataProxy, MainReportProxy and MasterProxy clients are being changed.

The explicit accessors read and wrote agiv and agiw directly, so those fields are probably declared in this class. Whatever raises these events, most likely the completion callbacks for the async calls, probably reads agiv or agiw, null-checks it and invokes it. After the change the event name itself is the field inside the class, so those fields have to go and every place that uses them has to use the event name instead. I still need to check each place in this file and confirm the null check before invoking is kept. DuplexMethodCompleted comes right after these two events, and I need to look at whether it uses the same pattern and should be treated the same way.

A test should pin down the behaviour subscribers rely on. Several threads subscribing and unsubscribing at the same time must not lose handlers. One completion must call each subscribed handler the right number of times and pass the expected event-args type. After every handler is removed, a completion must not throw. The events' public signatures, names and generic argument types must stay as they are, so existing callers still compile.